The webserver configuration dialogs fetch their captions from WebserverConfigurationTextResources by bare numeric IDs such as 4, 8 and 9. Nobody reading the code can tell which text a number means without opening the resources, and a renumbering would break captions silently. The lookups should name the text they want so mistakes are easy to spot.

In this security form, the initialization method sets the form caption, the panel caption and the OK and Cancel button texts through GetText(LanguageID, n) with literal IDs 4, 9 and 8. ID 8 is a comma-separated "Ok, Cancel, Apply" string. Indices 0 and 1 are taken after splitting with RemoveEmptyEntries and then trimmed. The main configuration form does the same with IDs 1 through 8, so the magic numbers appear in more than one file. I'll give WebserverConfigurationTextResources named IDs and use them in both places, rather than adding a comment next to each number, which only repeats the problem.

Here 4 maps to TextIDSecurity, 9 to TextIDGrantOrDenyAccess and 8 to TextIDOkCancelApply. The constants must keep exactly the old values so that every language still returns the same strings. The split and index logic stays as it is. A test should check that each named ID equals its old number and that the OK and Cancel captions still come out as before. Other callers of GetText probably still need checking for leftover literals.